The help window slowly uses up GDI resources. Every time a topic is shown it makes fresh fonts that are never freed. Every gap between paragraphs makes another font as well. The window icon's handle also outlives the window. Anyone who browses many topics, or opens help many times in one session, keeps adding to the process's GDI object count. Eventually drawing can fail. The help window should cost a fixed set of resources however many topics are viewed, and it should give all of them back when it closes, without changing how the help text looks.

Right now `Render` builds four `Font` objects on every call: title, section, body and bold. Nothing ever disposes them. The spacer code adds to this. For each gap it sets `view.SelectionFont` to a new "Segoe UI" font whose pixel size is `spaceAfter`, so that the empty line's height forms the gap. A single topic can therefore allocate several fonts. Every topic switch or search result repeats the whole thing. Each font holds a GDI handle, so the count only goes up.

The obvious fix would be to dispose the fonts at the end of `Render`. I don't think that is right. The rich text view keeps drawing the text with the fonts it was handed for as long as it shows that text, so freeing them early risks broken rendering. Instead I'll make the four topic fonts readonly fields created once, and keep the spacer fonts in a dictionary keyed by gap size. A given `spaceAfter` value then always reuses the same font. The number of fonts is bounded by how many distinct gap sizes the help uses, not by how much the user clicks.

The window then has to release them. I'll override `Dispose(bool)`. Before calling the base, I'll read `Font` and `Icon`. The icon comes from `Icon.FromHandle` over a `GetHicon` handle, and `Icon.FromHandle` doesn't own that handle, so disposing the `Icon` alone won't free it. After `base.Dispose`, once the window and its child controls are gone and nothing can draw with the fonts, I'll call `Native.DestroyIcon` on the icon's handle. Then I'll dispose the spacer fonts, the four topic fonts, and the form's own font. That work happens only when `disposing` is true. Disposing the form's `Font` assumes the constructor assigns a font the window created itself. I need to confirm that, because disposing an inherited or default font would hurt other forms. The image viewer has the same icon pattern, and its comment should say its close handler destroys the handle too.

To test this, I'd open help, switch among many topics and searches, and check that the process's GDI object count levels off. Then I'd close the window and check the count falls back. Closing also has to work without exceptions when the window is closed before any topic has been rendered, which leaves the spacer dictionary empty.